If I start a new stroke right after releasing the previous one, the new line can end up with the finished look: the finished texture and the wider width. The old stroke's finish animation should leave a freshly started stroke alone, so new strokes always look like in-progress lines.

SetFinished builds a DOTween sequence. It fades line.color to alpha 0 over 0.1 seconds. In an OnComplete callback it swaps in the finished texture and width 5 while the line is invisible, then fades back up to 0.7. Nothing ties that sequence to this component. When ResetLine clears the points for a new press while the sequence is still running, the sequence keeps going, and its callback overwrites the texture and width of the line now being drawn. I'd give the sequence an id of this and call DOTween.Kill(this) at the start of ResetLine. That stops any pending finish tween before the line is cleared. I could keep a Sequence field and kill that, but an id is lighter and also catches any other tweens I tag the same way later.

Killing the tween mid-fade could leave the color at a partial alpha. Whatever sets up the new stroke probably needs to restore the color, and I still need to check that. The test should release a stroke, press again right away, run the loop for 0.5 seconds, and then assert that line.texture is still drawer.lineTexture and line.lineWidth is still drawer.lineWidth.